GarraVia's entity namespace doesn't build: MonitorStatus, SearchEngine, Side and Agent are each declared twice in GarraVia.Entity, once in this file and once in Entities.cs. Each of these enums should have a single definition, the one GarraVia's code actually uses. Then the entity library compiles and rank monitoring, such as a Sogou rank run, can work and be tested end to end.

This file declares its own MonitorStatus, SearchEngine, Side and Agent inside GarraVia.Entity, ahead of KeywordRecord. Entities.cs declares enums with the same names in the same namespace, so the compiler rejects the duplicate types. The two sets also disagree. Here ABORT is MonitorStatus's zero value, while the Entities.cs MonitorStatus has READY = 0 and uses RUNNING, DONE and FAIL. Here Side has Both = 0 as a value separate from All. SearchEngine uses names like Qihu360 and Shenma. I'm deleting this copy and keeping the Entities.cs set, because that is what GarraVia's code and the rank monitor are written against. Merging members from both copies into one enum would clash, because the two give different meanings to the same numbers. To keep the spellings callers use resolving, Entities.cs gets aliases: Both = All, Init = READY, Baidu = BAIDU, Rank = RankMonitor, and others.

There are edge cases. Side.Both now means All instead of its own value 0. An unassigned MonitorStatus now reads as READY rather than ABORT. Code that refers to members that exist only in this copy still needs a look: ABORT, PROCESSING, RERUN, SKIP, CATCH_PAGE, COMPUTE, Qihu360, Shenma, and Agent's members. A test should run RankMonitorTool on a Sogou keyword. It should check that the finished event fires, that the status ends as DONE, and that the page-1 websites come back in the expected order.